A level can start frozen or with no sound. Finishing a run leaves the game's time scale at zero, and a pause can leave the audio muted. Both settings carry over when a new scene loads. Any level should start running at normal speed with sound, whether it is reached by replay, by continue, or from the menu.

The finish panel in loadlevel has an empty Start. When a run finishes, Time.timeScale is set to 0, which also stops the Score timer. A pause probably also turns AudioListener.volume down. Unity keeps both values across scene loads, so the next scene keeps whatever the last one left, and a replayed or continued level comes up frozen or silent. I could restore both values on every path that leaves a level: replay, continue, the menu, and the back key. That is several call sites, and it is easy to miss one. Setting both to 1 in Start covers every way into a level. The player field also moves from PlayerCar_Script to KeyboardCarController, since the scene setup now assigns that controller to the panel.

A test should finish a level and check that timeScale is 0 afterwards. It should then replay and check that the level loads again and that Score.seconds advances.